The binding methods on this layout calculator class convert each object argument to a native handle by first casting it to Java.Lang.Object. That ties every call to one concrete base type: an argument whose declared type is an interface, or whose implementation exposes a handle without deriving from that class, can fail inside the wrapper instead of reaching Java. Arguments such as layout elements, sizes, views and rects should reach the Java side through whatever handle their own type provides. Null arguments must still pass through as null references.

Every wrapper in this class has the same setup. It allocates a JniArgumentValue array on the stack. It fills each object slot with `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. It calls the matching InvokeAbstract*Method with a fixed JNI name and signature. A finally block holds the argument alive with GC.KeepAlive. The cast is the only step that assumes anything about the argument's runtime type. It appears for rect, item, view, size and viewport across calculateFrameWithCurrentOffset, getEndBound, getMeasuredSizeForElement, getSize, getStartBound, measureView, resetExtentSize and updateExtentSize.

For types that already derive from Java.Lang.Object, such as Rect and View, the cast does nothing. The real risk is with parameters whose managed type is probably an interface. The item passed to getMeasuredSizeForElement (a LayoutElement) and possibly the DXSize in measureView are the likely cases. Casting an interface-typed value to Java.Lang.Object compiles fine. At run time it throws InvalidCastException if the object implements the interface some other way. The caller then gets an exception from inside a generated wrapper, even though the object has a perfectly good handle. The cast also hides the fact that the declared type may already expose Handle.

The fix is to read Handle straight from the parameter. The compiler then resolves the member on the declared type: the class property for Rect and View, or the interface member for an interface type. I could have added a type check with a fallback, or made the cast conditional. Both leave the wrapper guessing about runtime types when the static type already answers the question. The plain member access also matches the rest of the pattern, which trusts the declared parameter type. I am applying it to every object argument in the class, not just the ones I suspect, so no method keeps a cast that could fail the same way later.

Before relying on this, I need to confirm that each parameter type actually has an accessible Handle. That holds if the interfaces extend IJavaObject and the classes derive from Java.Lang.Object. If one of them only exposes a peer reference, this form will not compile, and that case needs a different expression. I also want to check whether any other binding file in the project follows the same cast pattern and should be handled consistently. This class is the only one I am changing now.

Some things must stay exactly as they are. The null check still maps to IntPtr.Zero, so a null rect or viewport still reaches Java as a null reference, as the existing comment promises. The GC.KeepAlive calls in the finally blocks are unchanged, so each argument stays alive for the whole native call. The JNI signature strings and argument order are untouched, so method lookup is unaffected. The primitive arguments (layoutSize, end, sizeMode, width, height, exclusiveHeight) are passed the same way as before.

A test should call getMeasuredSizeForElement with a managed implementation of the element type that does not derive from Java.Lang.Object. It should assert that the call reaches Java and returns a size rather than throwing InvalidCastException. The same check belongs on measureView with a size argument, if that type is also an interface. Each rect-taking method should still work with an ordinary Rect. Passing null for rect and viewport should still give the result Java produces for a null reference, not a managed exception.